The object class that exposes the combined inputs, attributes and outputs of its inner virtual objects no longer builds against the reworked common interfaces. The unqualified IReadOnlyList in its property overrides is now probably ambiguous with another type of that name. The members it reads from inner items and objects (Inputs, Outputs, CompatibleList, Source, Targets) no longer resolve on the types the code uses. The class should compile again and behave exactly as before. Each read should still return fresh copies of inner inputs and outputs, with keys prefixed by the inner object's key.

Today the Inputs getter walks m_InnerObjects and, for every IIOMVirtualObject, iterates its Inputs. For each input it builds a new Input from name, visibility, the compatible list as a string, and the mandatory flag. It copies Source over and sets Key to the object key, an underscore and the input name. Outputs does the same with Output: it copies each target into the new output's Targets list and prefixes the key the same way. Attributes is an override too. All three declare their return type as a bare IReadOnlyList.

The base AppObject, MacroObject and DeviceApplication are all moving to the fully qualified JALBERIO.Utilities.Collections.Generics.IReadOnlyList. The bare name now probably collides with System.Collections.Generic.IReadOnlyList, which those files also import. The overrides here have to match the base signatures exactly, so I qualify all three the same way. Adding a using alias would also work, but the sibling files spell the type out, and keeping to one style is easier to follow. The member lookups fail for a related reason. IIOMVirtualObject probably no longer surfaces Inputs and Outputs unambiguously. CompatibleList and Source probably live on ITarget, and Targets on ISource, possibly as explicit implementations. So I cast: the inner object to IAppObject, the input to ITarget, and the output to ISource.

These casts carry a risk. If some inner object or item does not implement the interface I cast to, the read now throws InvalidCastException where it used to work. I still need to check that every IIOMVirtualObject implementation is also an IAppObject, and that Input and Output implement ITarget and ISource. The new Input also has to accept Source through ITarget. A null m_InnerObjects still yields an empty list, as before. The comments stay accurate: the returned items are fresh copies, and output targets are the same instances.

A test should build a container with two inner objects, each holding an input and an output with a target. It should check that Inputs and Outputs return one entry per inner item. Keys should be objectKey_name, and Source, CompatibleList and IsMandatory should be carried over. The output's Targets should hold the same target instances, yet in a separate list. Editing a returned item must leave the inner objects untouched.